The profile menu action detail window (001 FrmProfileMenuActionListDetail) marks menu rows that the profile has no record for yet. It needs a per-row flag so those rows get written when the profile is saved. Today the menu schema has no such column, so that state has nowhere to live.

Right now this schema class's Fields enum ends with MenuKey, Enabled and Visible. Its field list registers Enabled and Visible as required Boolean columns with DbFieldDefault.NotNullNoDefault. The client window names a pending-update marker on these rows, and the schema doesn't describe one. I'm adding an IsDataUpdatePending entry to the enum and registering it as a non-required Boolean field. The client-named columns in the related sync project, work center and bill overlay schema changes were added the same way: nullable, with no default. I'm not copying the Enabled/Visible pattern because those columns mean something for rows that really exist. This flag only has meaning on rows the profile doesn't have yet, so forcing a not-null value makes no sense.

I'm documenting it with a summary comment on the enum member rather than a field description argument. It is nullable, so existing rows simply carry no value. The enum name and the registered field name have to match, because both use Fields.IsDataUpdatePending.ToString. A test should check that the field list contains the new column, that it is not required, and that it is typed Boolean.